The RENNOTIX.BB export code no longer builds cleanly against the current shared report libraries. It still refers to namespaces and APIs that have been removed or renamed, such as the IOC image-export component and the old report-data model. I want the project to compile again and keep the same export behaviour.

This file still imports LantaDex.IOC.BB.XlsIo.Export.ImageComponent and LantaDex.IOC.BB.Model.ReportData. Those namespaces are probably gone, or no longer referenced by this project, after the shared IOC and ReportComponent libraries were reorganised. If nothing in the file uses them, the right fix is to delete the two using directives. Adding shims or re-adding the old references would keep a dependency we are trying to drop. I still need to check whether any type from those namespaces is used in the body. If one is, it has to move to its new home, not be silently dropped.

The same cleanup touches sibling files. The query file drops the ImageComponent import, the imageEnum alias and an unused context-menu import. Logger calls go from LantaDex.Common.Log to DIAView.Common.Log. The YmdHms check now uses the DateTimeType enum value. SXSSFWorkbook is built around an explicit XSSFWorkbook, and GetCellStyleAt is given a short. The test that counts here is a full build. After that, a smoke test of an export with images and date cells would confirm nothing depended on the removed imports.